The duty-of-care pricing code has a private helper whose name is misspelled, "Renewl" instead of "Renewal". A comment repeats the typo. Similar misspellings are being fixed across the codebase, such as "Recieve", "Componenet" and "Quanity". The misspelled names make the code harder to search and read, and they look careless. The helper and every mention of it should be spelled correctly. Behaviour must not change: start prices, last cover dates and year identifiers must come out exactly as before.

The renewal-date helper is private and static. It takes a start date string and the data context. Its comment says a configured renewal date always wins, a rolling year applies only when none is set and a start date is given, and otherwise "01/03" is used. Three callers use it. GetStartPrice uses it to measure the span from the start (or now) to renewal. GetLastDutyOfCareDate takes the day before renewal as the end of cover. GetYearIdentifier uses it to choose between codes like "2526" and "2627". The only problem is the spelling, and it shows up in the method name, its call sites and a comment in GetStartPrice.

Because the helper is private, renaming it only touches this class. No caller elsewhere should be affected, though I'll do a quick project-wide search for the misspelled name to be sure. Nothing goes through reflection by name here as far as I can tell, but that search would catch it too. I'll rename the method and all three call sites, and fix the comment in the same pass so the documentation matches. I won't keep an alias under the old spelling, since nothing outside the class can call it.

Nothing in the logic moves, so there are no new edge cases. Existing tests for GetStartPrice, GetLastDutyOfCareDate and GetYearIdentifier should pass unchanged. Useful cases to pin down:
- a start exactly on the renewal date, which gives the later year code because the comparison is on-or-after;
- an empty start date, which prices from now;
- the last cover date falling one day before renewal.